Several business transaction files in the Tendering area import namespaces they never use. The extra using directives clutter the headers and hide each file's real dependencies, which makes later refactoring and dependency cleanup harder. The wanted outcome is that each file imports only what it needs, with no change in behaviour.

This file in the AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions namespace pulls in AlneDex.Entities.Workflow.Helpers, Fenlalio.CommonLibrary.Controller, Fenlalio.CommonLibrary.Logging, Fenlalio.CommonLibrary.Workflow.Entities and Fenlalio.ReferenceData.Model. I believe none of their types are referenced in the body, probably leftovers from code that moved elsewhere. I keep the imports the file still relies on: the helpers, ProcedureProfile, Tendering, the two MetaModel namespaces, System, System.Linq, BusinessTransactions and Entities. The sibling transaction files get the same pruning, so I treat this as one sweep across the Tendering business transactions rather than editing only this file.

The risk is an import that is used only through an extension method or an attribute, because that kind of use is easy to miss. I also need to check that no type name would resolve to a different namespace once an import is gone. The real check is that the project still compiles with no new errors or ambiguity warnings. Nothing at runtime should change, so the existing tests only need to keep passing.